Reason codes and comments saved for a transaction are always recorded under the employee who owns the transaction. When someone else, such as a supervisor, supplies the reason or comment, the record credits the wrong person. Callers need a way to record the acting employee, with the transaction's employee still used when no one else is named.

Today CreateAndSave takes the context, the TRANS, a reasonCode and a comment, and returns null when both the reason and the comment are empty. Otherwise it builds a TRANSDETAIL, trims the comment to fit its field, copies trans.Transdate, and always sets TransDetailEmployeeID from trans.Employee. That last step is the problem: there is no way to attribute the detail to whoever actually entered the reason.

I'll add an optional employeeId parameter at the end. A null or empty value falls back to trans.Employee, so existing callers keep their behaviour. I'll also default comment to null, so a caller that only has a reason code can leave it out. Adding a separate overload was another option, but it would duplicate the body. Optional parameters keep existing calls compiling, but it is probably worth checking for any named-argument or reflection callers. I'll update the summary comment to describe the fallback. Tests should cover four cases: an explicit employeeId is stored, null or empty falls back to trans.Employee, empty reason and comment still return null, and omitting comment works.